Walking up the tag hierarchy gives wrong levels. When the action climbs from a tag toward the root, each level it inserts above the current one should hold the parent tags themselves, but today it relists the children of that parent, which is the same level again. After a save, the relisted level shows only the saved tag instead of all its siblings. And with a raw query, a nested level list comes back as null Tags. Callers need correct ancestor levels, complete sibling lists and non-empty raw results.

In both upward walks, the single-parent one near the top and the one that collects `t` from `lResult2`, the code sets `TagFields.ParentRootID` to the parent id and calls `GetAllAsync` again. Filtering on ParentRootID returns rows whose parent is that id, which is the level we already have. What we want are the rows whose own id is that parent id, so the filter has to be `TagFields.RootID`. I also need to drop the ParentRootID entry before setting RootID. If it stays, the query would probably combine both filters and return nothing. The list case passes a `List` of ids into RootID, so I still need to check that the manager accepts a collection there the same way it did for ParentRootID. The first walk still follows only `lResult.First()`, as the comment there says.

In the save branch, `lRq` is reused to relist the saved tag's level after `iLevel = 1`. The request still carries the tag's `TagCode` and `Name`, and those would narrow the listing to the one saved row. Removing both keys first gives the full level under the parent that the following comment describes.

At the end, when `RawQuery` is set, `Tags` is `lResponse.Response as List<Tag>`. For the nested `List<List<Tag>>` results that cast yields null. Falling back to `lResponse.Response` itself keeps whatever shape was built. Tests should check three things: an upward walk returns the ancestor rows at each inserted level, a save relists every sibling, and a raw query over nested levels returns non-null Tags.